Some chart and sketch code names the colour type as the partial name `Drawing.Color`. That only compiles while `Drawing` resolves to `System.Drawing` at each use. The colour type should be named so it resolves to `System.Drawing.Color` however namespaces and imports change, with no change in behaviour.

This chart constructor in `Drawings.Charts` takes `cPenColor As Drawing.Color = Nothing`. The unqualified `Drawing` is resolved from the containing namespaces and imports. It probably clashes with, or is easily shadowed by, something else called `Drawing` in the project. The `Drawings` namespace sits right next to it, which makes this fragile. Elsewhere the code already writes `System.Drawing.Color`, for example as the return type of `GetFirstUnusedColor`. So spelling out the full name is the consistent fix. An alias import would also work, but it leaves the same trap open for the next file.

Nothing changes at run time. It is the same type, and `Nothing` still means an empty colour, so the existing `Not cPenColor = Nothing` checks keep working. The same rename has to happen everywhere the partial form appears. That includes `AddPolyline`, `GetRandomColor`, `PipeSketcher`, and the accessory `GetAccessoryModel3DFigures` override. Its base declaration still needs a look so the signatures match. A test only has to show that the project builds and that charts still get their default colours.